The discharge request page has two problems. It does not get read/write session access, so session state it relies on is unavailable during requests. Building UpdatePanel1 can also fail if the control does not support setting attributes. The page should have working session access and should render reliably.

The generated page class ns_dischargerequest_aspx inherits NS_DischargeRequest but does not declare that it needs session state. ASP.NET only loads read/write session for handlers that implement IRequiresSessionState, so any session use on this page probably ends up null or throws. Adding that marker interface to the class is the smallest fix. It needs no members, and it leaves the base class and other pages alone. Whether read-only session would be enough is worth a look, but the page probably writes to session, so I want full access.

In the builder for UpdatePanel1, the code casts ctrl to IAttributeAccessor without checking and sets style to "height: 100%". If the panel type doesn't implement that interface, the cast throws an InvalidCastException and the whole page fails to build. I'll guard the call with a TypeOf check so that case just skips the style. The tradeoff is that the height style can then be silently missing, and the layout may need attention. A test should load the page, confirm session values survive across requests, and confirm UpdatePanel1 builds without an exception.